When a user edits a sub-category from the main category repeater and then saves, the push reset fails. It only works when the edit is started from the nested details repeater. The save path needs a sub-category type ID that only the nested edit records. Editing from either place should lead to a working reset. In addition, when an update fails and no failure message is stored, the page should still show the error popup and should not crash while filling in the message label.

Right now, the call to the `ResetApprdPayerAsstForPush` procedure passes `@CategTypeID` from `Session["DbCategTypeID"].ToString()`. The comment next to it says this session value is set only by the sub-category edit command in the nested details repeater. The edit handler in the main repeater already works out the category row. It sets `Session["DbCategoryID"]` and the revenue dropdown, but it never stores the sub-category type. If the user starts the edit there, the session entry is missing when saving, so `ToString` throws. The exception then falls into the catch block, and the reset never runs. That is the bug.

The fix is to store the value in the main repeater's handler as well. That handler already has the sub-category type ID in `y`, which it uses to find the row by CategTypeID in the result set. So I set `Session["DbCategTypeID"] = y.ToString()` right next to the `DbCategoryID` assignment. I could instead loosen the reset call with `Convert.ToString`, but that would just pass an empty CategTypeID to the procedure. That would probably be wrong rather than merely quiet, so I make sure the value really gets set. Both comments that say only one place sets this key must be updated, since they would become false.

Separately, the bad-update branch reads `Session["UpdateBadReturnMsg"].ToString()`. If nothing stored a message, this throws right after the popup script is registered. Here `Convert.ToString` is the right choice, because an empty label is acceptable and a crash is not. A test should start an edit from the main repeater, save, and check that the reset procedure gets the matching CategTypeID. It should also check that a failed update with no stored message still shows the popup.